Finishing a level always sets the unlocked-level progress to the level just after it. Replaying an earlier level then lowers the saved progress and locks levels the player had already reached. Completing a level should only ever raise progress, never reduce it.

When the level ends, IOHandleLevelEnd turns off IOCameraFollow2 and assigns lastUnlockedLevel on IOMainGameEngine3 to Application.loadedLevel + 1. It then sets saveTriggered on IOSaveGameManager. The assignment ignores whatever value is already stored. So if a player who has unlocked a later level goes back and finishes an earlier one, the value drops and that lower number is what the save picks up. I want the value to behave as a high-water mark. I will only assign when the current value is below loadedLevel + 1.

I am leaving saveTriggered as it is, so a save still happens on every finish. Re-saving an unchanged value does no harm. A guarded assignment is enough, and it keeps the line's existing GetComponent style. Equal values count as no change. I should also check whether the load path writes lastUnlockedLevel the same way. A test should finish an earlier level while lastUnlockedLevel is higher and confirm the value stays the same. It should also finish the highest unlocked level and confirm the value increases.